This file imports namespaces it no longer uses: the collaboration approach namespaces, plus the readonlyspec namespaces under the persistent store's interfaces and models. The clutter hides the file's real dependencies and ties it to namespaces that may be reorganized. The file should reference only what it actually needs.

The file opens with a long run of using directives. Four of them point at com.rational.rose.dm.core.collaboration.approach and its data, objectmodel and readonlyspec sub-namespaces. Two more point at the readonlyspec namespaces under the persistent store's interfaces and models. As far as I can tell, nothing left in this file resolves to a type in any of them. The interaction, persistent data and objectmodel imports, and the feature and feature.invocation.construction imports, are still needed, so I am dropping only the six unused ones and leaving the rest alone.

Before deleting, I need to check that no type name in the file quietly resolves only through one of these namespaces, and that none of them supplies an extension method. If either is true, removing the import would break the build or change which overload is picked. Those namespaces are probably being moved or trimmed elsewhere in the project, which is one more reason not to keep a dependency on them here. No behaviour should change, so the check is that the project still compiles and the existing tests still pass. No new test is needed.